Inline the private element-type helper into the public `GetItemsType` extension so there is one code path for reporting a sequence's element type. The property-descriptor methods should call `GetItemsType` directly. Behaviour must stay the same: null input returns null, a typed sequence reports its declared element type, and an untyped collection reports object.

Right now `GetItemsType` only null-checks and then forwards to a private `GetElementType`. That helper does the actual work, trying `items.AsQueryable().ElementType` inside a try block. The two property-descriptor overloads skip the public method and call `GetElementType` themselves. So the same logic goes by two names, and readers have to follow an extra hop. I'll fold the helper's body into `GetItemsType` after an early `if (items == null) return null;`, delete the helper, and point both call sites at `items.GetItemsType()`.

At both call sites `items` is already non-null. One returns an empty descriptor array on null before it gets there, so the extra null check costs nothing and changes nothing. I'll keep the try/catch body exactly as it is, so whatever fallback it gives for an untyped collection stays the same. I'll also keep the comment about generic versus untyped element types. A test should check three things: null input returns null, a `List<string>` reports `string`, and an `ArrayList` reports `object`. It should also check that descriptors for an empty `ICustomTypeDescriptor` list still fall back to the static type's properties.